The MSI custom action methods in MSICustomActions (CheckUninstallSurvey, CopyAWSRegistry, BackupAlneZaRegistry, RemovePreviousVersions, callGA) are private static methods that the installer has no way to reach by name. The installer needs to call each of them through a native export under its own method name, so that these steps actually run during install and uninstall.

Right now each of these actions is a private static method with no entry point the installer can resolve. From native code they are invisible, so the install steps that rely on them cannot be wired up. The file probably already marks some method with DllExport, since the test expects PlaceHolderDontUse to be callable and that name isn't among the methods I'm touching. I'll follow that same pattern: a DllExport attribute on each method, StdCall, with the export name exactly matching the method name. I'm leaving the methods private and not adding wrappers, because the attribute is enough to create the export and keeping the names identical stops the MSI tables from drifting away from the code.

callGA already carries [STAThread]; the export attribute goes beside it and the existing attribute stays. It takes four strings and returns a string, so how it marshals across the native boundary probably still needs a look. The MSI custom action table and the build's export tooling likely need changes outside this file. A test should check that calls are resolved by export name: an existing export returns its value, and an unknown name throws MissingMethodException.